AvatarGroup cannot be used at the moment. Reading IsOverflowed, ItemLength, MaxInlineCount, Orientation or OverlapPercentage throws NotSupportedException. The overflow hooks the items panel relies on throw too, so a group with more avatars than fit cannot lay out. MaxInlineCount and OverflowKind have no setters either. The group should work: items that do not fit move into the overflow pop-up, or are clipped beyond MaxInlineCount in clip mode. The overflow button should show the overflowed count (default "+N"), and plain items should be wrapped as avatars.

Right now every member of AvatarGroup beyond the property registrations throws NotSupportedException. That covers the public getters, the IOverflowingItemsControl members CanOverflow and OverflowPanel, and the change callbacks OnOverflowedItemCountChanged, OnOverflowKindPropertyChanged and OnOverflowPropertyChanged. Anything that touches the control fails, including its own items panel asking whether it may overflow. The control also never finds its template parts, so PART_OverflowButton and PART_OverflowPanel are never wired up. I need a real implementation, not a tweak.

Most properties are ordinary styled properties, so their CLR wrappers become GetValue calls. MaxInlineCount and OverflowKind also get setters, because users set them. I fix the MaxInlineCount doc to say "Gets or sets". OverflowOrientation, OverflowStringFormat and OverflowedItemCount get wrappers too. IsOverflowed is read-only to callers, so I back it with a field and a private setter using SetAndRaise on IsOverflowedProperty. I still need to check that this property is registered as a direct property with a matching accessor; SetAndRaise only works then.

The overflow state is driven from OverflowedItemCount. When it changes, IsOverflowed becomes count greater than zero. The overflow button's Content is set to the count formatted with OverflowStringFormat under the current culture, falling back to "{0}" when the format is null. I could instead bind the button text in the theme. But the format is a property on the group, and setting Content in code keeps the theme simple and the behaviour in one place. CanOverflow is true only when OverflowKind is Popup. In Clip mode the panel clips instead of handing items to the pop-up. OverflowPanel returns the panel found in the template. It is null-forgiving, so I rely on the panel only asking after the template is applied; that needs a look in the panel code.

When OverflowKind or another overflow-related property changes, the layout has to be redone. OnOverflowKindPropertyChanged simply forwards to OnOverflowPropertyChanged. That method invalidates measure on ItemsPanelRoot and on the overflow panel, because those two decide which items go where. Invalidating the group itself may not reach the panels. Both calls use null-conditionals, since either may be missing before the template or panel exists.

OnApplyTemplate looks up both parts by name, then runs the count update and the overflow invalidation once. That way a template applied after items were already counted, or a re-applied template, starts out with the right text and layout. If the theme omits the button, the count still updates IsOverflowed and only the text is skipped. With a count of zero, IsOverflowed goes false and the button text reads the zero-formatted string; I expect the theme to hide the button via IsOverflowed. I also override CreateContainerForItemOverride and NeedsContainerOverride so non-Avatar items get an Avatar container and Avatar items are used as they are. SegmentedBar gets the same pattern with its own item type.

Tests should pin down a few things. Reading every public property no longer throws. Putting more avatars than fit into a narrow group sets IsOverflowed and shows "+N" with the default format. A custom OverflowStringFormat is honoured. Switching OverflowKind to Clip with a small MaxInlineCount keeps only that many inline. Adding plain strings as items produces Avatar containers. The example's Fundamentals view probably hosts an AvatarGroup, so a headless test there is the natural place.